Dungeon progress is lost whenever the game restarts. After a hero beats a boss and moves on to the next level of a dungeon, that progress lives only in memory. On the next launch every dungeon starts the hero back on its first level again. Progress in each dungeon should be kept per hero in local save data and restored on load, so that players do not have to replay levels they have already cleared.

Right now `Load` only calls `InitNewHeroData`, which probably fills `User.Me.CurHero.DungeonPassList` with each dungeon's starting level. When a boss fight is won on the level the hero is currently on, the entry moves to `LevelId + 1`. Nothing writes that to disk. I'll use `LocalSaveDataManager`'s hero-scoped `LoadHeroData`/`SaveHeroData` under a `_DungeonPass` key. I keep the stored shape as a dictionary keyed by the dungeon ID as a string, because string keys are the safer bet for whatever serializer sits behind it. That is a guess, and the serializer still needs a look. On load I run `InitNewHeroData` first and then lay the saved values over it. That way a dungeon added to the table later still begins on its first level, and a missing save (null) leaves the defaults as they are. A saved ID that no longer exists would still get written into the list; I accept that for now.

I'll save only at the point where progress actually moves, inside the branch that bumps the level. Sweeps and replays of earlier levels don't change the list, so they don't write. Saving on every fight would work but adds writes for nothing. The existing boss-fight test should check that the saved dictionary holds "1" → 2 after the win, matching the in-memory list.